The data classes set their yes/no flags (IsFail, IsEffect, IsLackOfExam, IsDiscipline, and ScoreType here) to an "unset" state in their constructors, but every class spells that state differently: BT_Invalid, btNone, NoneBoolean, Null, None, and more, including the misspelled Unknow. This makes the code hard to read and search. Every class should use one consistently spelled name for "not given", without changing how unset flags behave.

In this class the constructor starts ScoreType, IsLackOfExam, IsDiscipline, IsEffect and IsFail at CoBooleanType.BT_Invalid. The comments explain that this keeps "not given" apart from either real flag value, the same way MinValue is used for the decimals and rankings. Other classes do the same thing under other names: btNone, NoneBoolean, Null, None, vbUnknown, bt_Empty, Empty, Fill, btNull, tbNone, CBT_Invalid, Tri_Null, NotSet and Unknow. The cause is naming drift in CoBooleanType, not any difference in meaning. I am settling on CoBooleanType.Unknown and changing every constructor, rather than picking one of the existing spellings, because each of those is either misleading (Fill, Empty) or tied to one naming style.

The main risk is that these aliases do not all share one underlying value. I still need to check the enum definition, and anything that compares against or persists the old names. If one alias carried a different number, moving its class to Unknown would quietly change what gets stored or matched. Query builders that skip unset flags probably test against the sentinel, so they need a look as well. A test should construct each affected class and assert that every flag starts at Unknown and differs from both real values, and that a record with unset flags builds the same query or serialized form as before.